Several null checks in the My namespace helpers cast a generic value to object before comparing it with null. The casts add noise and make these checks harder to read. The checks should be written plainly, with no change in behaviour.

There are three such checks. The form-instance check tests `(object)Instance == null || Instance.IsDisposed`. `Create__Instance__<T>` tests `(object)instance == null` to decide whether to return `new T()`. The thread-static `GetInstance` getter tests `(object)m_ThreadStaticValue == null` before lazily creating a `T`. C# already allows comparing a generic value directly with null. For reference types this is a reference check. For non-nullable value types it is always false, which matches the boxed comparison. So the casts add nothing, and I drop them rather than swap in something like `ReferenceEquals` or `EqualityComparer<T>.Default`. Either would be just as wordy.

One case needs care. If the generic parameter behind `Instance` is constrained to a type that overloads `==`, a direct comparison could call that overload. I still need to look at the constraint on that method and confirm that its base type, probably `Form`, has no such overload. Tests should pin down three things. `Create__Instance__` returns a new object for null and the same object otherwise. `GetInstance` creates its value only once per thread. A disposed or missing form instance is still recreated.